The gameplay sources don't compile cleanly. AnimationId values are compared directly against integer animation ids as if they were numbers. Many files also carry per-file using directives for Sor2NewEra namespaces. I want these files to build again, with the enemy targeting behaviour unchanged.

In this file the check for whether a player can be targeted compares `item.subItemModel.currentAnimationId / 2` against `AnimationId.i25_ThrowBrokenBoundary`. That value is probably an enum member, and the left side is an integer. C# won't compare the two without a conversion, so I cast the enum to int. The alternative is to make currentAnimationId itself typed as AnimationId, but the halving arithmetic shows it is a plain integer. Another call site is being changed the same way, to pass `(int)AnimationId.i4_Walking` to UpdateEnemyMoveInertia, so an explicit cast matches that usage. The meaning stays the same: an improved-session player whose halved animation id equals i25 and whose frame progress is under 20 still can't be targeted.

The top-of-file usings for GameData, GameSystems, Gameplay.Object, UtilityClasses and the bare UtilityClasses go away, along with similar ones in sibling files. The types they brought in probably now resolve through project-wide global usings. That still needs a look in the project. A test should cover a backdiving player at progress below 20 and at 20.